The map scale sync overwrites the program's configured "Maps.Scale" value. If the default scale has never been set on the map object, checking the scales pushes the field's default of zero out to the variable. A scale the user saved in the program is then lost. Until a default scale is explicitly assigned, the variable should be the source of truth. Once one is assigned, the assigned value should keep winning as it does today.

Right now VerifyScale reads the "Maps.Scale" variable and, whenever its InitialValue differs from mDefaultScale, copies mDefaultScale into it. It does this unconditionally. mDefaultScale is a plain double backing field, so on a fresh object that never went through the DefaultScale setter it holds 0. The first verify therefore stomps whatever scale the program already had. The sync direction for the default scale is always field-to-variable, while min and max already pull from the variables. The default scale needs both behaviours depending on whether someone has actually chosen a value.

I'll track that with a boolean that the DefaultScale setter flips to true. In VerifyScale, if it's still false, I load mDefaultScale from the variable instead of pushing. Otherwise I keep the existing push-when-different logic. I considered treating 0 as a sentinel for "unset", but 0 could conceivably be a legitimate assignment, and a sentinel hides intent. The explicit flag is clearer.

The existing null hazard stays as is: a missing "Maps.Scale" variable still throws in both the setter and VerifyScale. The field comments should say the push only happens once the value is set. Tests should cover three cases. A new object whose variable holds a nonzero scale keeps that value after verify and exposes it through DefaultScale. After assigning DefaultScale, verify pushes the assigned value even if the variable was changed externally. Assigning 0 explicitly is honoured rather than replaced.